When a customer opens the detail of a zone 4 or zone 5 contract, the end date gets cut to midnight and saved back, even though those zones never show the activation date picker. Only zone 3 contracts should be touched by that picker. The end-to-end tests should catch this and check dates as the Spanish app actually shows them.

In the view model, the setter that loads the current contract always raises OnPropertyChanged("FechaSeleccionada"). The date picker is bound to that property even when it is hidden, so for zones 4 and 5 it probably re-reads the value, drops the time part and pushes it back, shortening the contract's end to midnight. Hiding the picker more firmly would not stop the binding, so I raise FechaSeleccionada only when ContratoActual is null or its TipoContratoId is 3. EndDateFormat still gets raised every time, so the displayed end date keeps updating.

On the test side, the assertions build dates with hard-coded "dd/MM/yyyy" patterns. I switch them to the short date format of an es-ES CultureInfo so they match what the Spanish UI renders. In the MiContratoDetalle check I wrap tomorrow's date in quotes, so the assertion probably only passes when the element's text is exactly that date, not the date followed by a time. The activation-date flow for zone 3 (tap MostrarBtn, type the new date, tap EditarBtn) must keep working.